The purchase result enum carries two names for the same value: OK, and SUCCESS aliased to it. Callers mix the two, which makes success checks inconsistent and confusing. Success should have one name only, and every purchase callback should check against it.

Right now ePURCHASERESULT declares OK and then SUCCESS = OK, and the doc comment says so outright. Both compare equal, so behaviour is correct. Still, the store menu, the purchase coroutine in CWebAPIAccess, and the berry and premium gacha callbacks in CHomeTown_Prize all test against OK. A reader meeting SUCCESS elsewhere has to stop and check whether it is a separate outcome. I could keep the alias and only tidy the comment. But as long as both names exist, new code can keep picking either one. So I'm dropping OK, making SUCCESS the first member, and pointing every comparison at SUCCESS.

Because OK was the first member and SUCCESS is now first, the underlying value stays 0. The members after it keep their values, so any cast or serialized value probably still lines up. That needs a check if anything outside persists these values. Removing OK breaks every remaining reference at compile time, which makes a search-and-replace across the project safe to finish, including files not yet touched. A test should pin down that a SUCCESS result still reaches OnBuyArcBerrySucceeded and OnBuyGachaSucceeded, that other results take the failure branch, and that PurchaseComplete is still called only on SUCCESS.